While scrubbing the progress bar, dragging the pointer outside the bar's area makes the bar resume following playback mid-drag, so it jumps away from the value the user is choosing. After release, updates should resume reliably even if the pointer never left the bar.

Right now OnPointerDown sets _bDragActive and clears _bDoUpdate, and the only thing that sets _bDoUpdate back to true is OnPointerExit (or disable). Two problems follow from that. First, during a drag the pointer easily strays outside the bar, OnPointerExit fires, and playback updates start overwriting the handle while the user is still dragging. Second, if the user clicks and releases inside the bar without ever leaving, OnPointerUp seeks through OnEndDrag but updates stay off until the pointer eventually exits.

I want OnPointerExit to ignore exits that happen while eventData.dragging is true, and OnPointerUp to turn _bDoUpdate back on after it calls OnEndDrag, so release is the point where following resumes. I keep the _bDragActive guard in OnEndDrag as it is, so only the first of pointer-up and end-drag seeks. The comment in OnPointerDown needs to describe the new resume points. A test should drag out of bounds and confirm the value holds, then release inside and confirm updates resume.